The multi-edit dialogs for GNSS PPP track points and level measurements do not work with the domain model the app now uses. PPP points are picked out by an interface type the model no longer uses to mark them, the setup height reads a carrier offset member under an outdated name, and each selected measurement boxes its root view model again, even when that root already has one. The editors should build, find the right points, and create only one view model per root.

Today the PPP antenna editor keeps a technical point only when it is an IGnssPppTrackPoint, then takes the carrier offset from the first such point's GNSSPppMeasurementInfo. In the current model, a point counts as PPP because it carries that measurement info, so I filter on GNSSPppMeasurementInfo being non-null in both places. The comment about which points take part stays true. A point that has the info shows up and gets edited whatever its type. A point with no info drops out, so the first-match lookup now always finds info when the list is non-empty. The setup height reads setup.CarrierOffset, and I switch it to AntennaCarrierOffset so it reads the offset under the name it now has.

The level-measurement loop calls trackDictionary.GetOrAdd(root, TryBox(...)). That evaluates TryBox for every selected reference, even when the root already has a view model, and throws away the extra boxed instance. Passing a factory means the box is built only when the root is missing. That matches the comment that measurements under one root share one view model and are committed once. If trackDictionary is a ConcurrentDictionary, the factory can still run twice under contention, but this loop is probably single-threaded. Tests should check three things. First, a mixed selection shows and changes only the points that have PPP info, and the dialog opens with their carrier offset filled in. Second, two measurements under one root are boxed and committed once. Third, the setup height comes from AntennaCarrierOffset.